Several company-standard objects, user profiles among them, cannot be removed through the shared removal path used for removable objects. Callers have to delete them directly. They should support removal through that path, with the same "in use" check, and fail with a functional error instead of silently deleting.

Today UserProfile implements IUserProfile and ICopyable and overrides ValidateDelete. That override returns the Delete_InUse message when any Users still reference the profile, and otherwise falls back to the base check. There is no way to treat a profile as an IRemovable, so generic removal code probably skips it or has to special-case it. The same gap exists for IoFormat, IoSymbolic, ProductInterface, ValueSet, TemplateTypeBase, TypicalBase and Project. ValueSet also lacks the parameterless ICopyable Copy.

I'll add IRemovable to UserProfile. ValidateRemove will just delegate to ValidateDelete, so the in-use rule isn't written twice. Remove will run that check, throw a FunctionalException carrying the message when it isn't empty, and only then call Delete. I'm choosing an exception over silently ignoring the call because a caller who asks for removal needs to know it was refused. Tests should check two things: a profile with users throws and survives, and a profile without users is deleted.